Extra digits typed after all code slots are filled resubmit the room code, so a join request goes out twice. When a room key arrives while some digits are already typed, the key is mixed with the old digits and the wrong code is submitted. Each code should be submitted once, and it should be exactly the arriving key.

In InputCode, a digit is written into Code[_current] and _current advances, probably only while a slot is free. When every slot is already filled, nothing is written, but control still reaches the check that submits when _current >= Code.Length. So each extra key press sends the same code again. I want that case to return early. The submit check can stay as it is, because it then runs only on the press that fills the last slot. The code is still the slot texts joined in order.

The handler for a message with a TargetKey feeds each character through InputCode like a key press. If the user has typed two digits, the key only fills the remaining slots. The submitted code is then wrong, and each remaining character of the key submits it again. I clear the slots and reset _current before feeding the key; ClearCode has to do that, and I need to check whether it already exists. Tests should cover two cases. An extra digit after a full code submits nothing more. A key arriving over partial input submits exactly that key, once.